When a movement outcome runs several hero moves, or includes teleport moves, the hero's move-finished handler can be subscribed more than once. A teleport move can also switch on the HUD click catcher even though there is no walk to finish. The finish callback should register only once, and teleports should never leave the click catcher on and block input.

Right now, inside the loop over MovementActions, every non-teleport move subscribes OnHeroMoveFinished to both OnDestinationReached and OnDestinationInvalid on hero.PolyNavAgent, then sets _waitingForMoveCallback. With two walking moves in a row, the handler gets attached twice and probably fires twice. Separately, whenever ActivateClickCatcherForMove is true the click catcher is switched on for every action, teleports included. A teleport never arms the move callback, and that callback is probably where the catcher is turned off again, so input can stay blocked.

I'll put two guards in place. The subscription only happens when _waitingForMoveCallback is not already set. The click catcher only turns on for non-teleport moves. I prefer this to unsubscribing before each subscribe because the flag already records whether we are waiting. I still need to confirm that OnHeroMoveFinished clears _waitingForMoveCallback and unsubscribes, or a later outcome will never subscribe again. Tests should cover two walking moves, where the handler must fire once, and a teleport-only action, where the click catcher must stay off.